Tests that launch the game several times in one process leak state through the ad kit's static queues: native ads and icon and interstitial promos left over from earlier launches carry into the next test. Every launch should start with those queues empty, like a fresh process, so tests stay independent.

The launch helper already resets the game's own statics before starting, for example SkinView.dailyIn, GameManager.DailyFuhuo and GameManager.GiftViewIsOn. It does not reset the SDK side. The oppo mobad Manager keeps a private static "natives" collection, and the PromoAds Manager keeps "iconPromoList" and "intersPromoList". Whatever an earlier test queued is still there in the next one, so what a test sees depends on which tests ran before it. Those fields are private, so I reach them by reflection with NonPublic and Static binding flags and call Clear on whatever collection comes back. That way I need no new public API in the kit and I don't have to know each field's exact generic type. If a field gets renamed, GetField returns null and the launch fails loudly, which is better than leaking state without a sign.

The clearing has to happen before GameSetup.Start, because the SDK may fill the queues during startup. I also need imports for Type and BindingFlags, and that still needs a check. Other tests are being changed at the same time to set their random seed right after their first click and to wait for fish to spawn. A good test would launch twice in a row and confirm that the promo and native queues are empty when the second launch begins.